Three things in the game are broken or missing. In a skirmish where the player has built a tower and the computer ends up with no army, nothing it can afford and no income, the computer never gives up, so the game never ends. A challenger waiting on a friend's duel answer has no way to withdraw. After a friend denies one duel, a second challenge the friend accepts may not become the friend's game. The computer should surrender and the player should see Victory. The challenger should be able to cancel, getting the Duel buttons back, and the friend should then receive no invite. An accepted second duel should be the one that counts.

In the multiplayer tests, Challenge() does all the setup. It clears the message boxes, picks a free port for PROGRAM_NETWORK_PORT, clicks "Duel" for the one friend and waits for "Waiting for" plus the friend's name. Then it signs the friend's device in and waits for the Accept button and the "invites you to a duel" line. No test can act in the gap before the friend signs in, and that gap is exactly where a cancel has to be tested. I'll split it. Wait() does everything up to the waiting label and returns the friend's name. Challenge() calls Wait() and then signs the friend in. The existing callers are unchanged, and the cancel test can click Cancel while it waits.

The menu's OnGUI only shows the waiting label while challenged is set, so a Cancel button has to clear challenged and tell the server, so that the friend's next ping finds nothing. The cancel test should assert two outcomes. First, "button: Duel " plus the friend's name is back in the drawn output. Second, once the friend's device starts, "button: Accept" never appears. It only waits one second after the friend signs in, so it is probably only as strong as how soon that device looks for invites. I'll keep that in mind and not read more into it.

For the denied duel I'll extend the existing H3 test rather than add a new one, because the bug only shows after a denial. After the OK box closes, the test challenges again, signs the friend in, waits for Accept, clicks it and waits. It then asserts that LastDuelCommand.duelStatus is DuelStatus.Accepted. The likely cause is that the friend's pings keep answering the old, denied duel. Where pending duels are chosen on the server or the client still needs a look. The new name states the added claim.

For the computer, ComputerAi surrenders only when, among other conditions, computer.LosingEconomics holds. A computer with no income never meets that, so it neither builds nor gives up. I'll let it surrender when there is no army and nothing affordable, and either LosingEconomics holds or PlayerClass.NormResource of ResourceGeneratedLastFrame is zero. That covers the case without loosening the rule for a computer that still earns. The test starts a Skirmish with ComputerRace clicked twice and Small, then builds BuildAntiGroundSingle in a slot. It runs until GameEnded, with a 120 limit, and expects "Victory" as the Header label. The class summary should say "or no income".